The clearing/reconciliation form is hard to maintain because many controls have placeholder or misspelled names: default designer names such as uiButton1, uiComboBox4 and toolStripMenuItem1, a Chinese auto-generated menu item name, typos like "Ond", "Patch" for batch and "Cancle", and inconsistent "tms"/"cmd" prefixes. The shared global settings also carry misspelled field names and a misspelled print method. I want every name to say what the control or setting is for and to be spelled correctly, with behaviour unchanged. Tests and any code that look up controls by name should keep working.

The Clearing form declares dozens of controls, and a fair number of them say nothing about their purpose. The other-place check tab uses uiTextBox1, uiComboBox4, uiButton1 to uiButton3 and uiSymbolButton1/2. The check context menu has tsmAICheck, toolStripMenuItem1 and 导出TXTToolStripMenuItem. Elsewhere there are btnReduceOndDay, btnPatchClr for what is a batch clearing, btnCancleClearing, the tmsClearing_2/tmsHisSettlRecord_2 pair where the rest of the form uses tsm, and cmdOthPlcCheck for a context menu where the sibling is cmsClearing. The click handler for querying the settlement summary is called uiButton1_Click. GlobalVariables has operatoType and recivedSystemCode, and the form assigns both in three separate setup blocks. The print helper is called printGlobalVariablesVlaue.

None of this is a runtime bug, but it makes the code hard to read and easy to wire wrongly. I plan a pure rename pass. Every field keeps its type, and I will not change any logic. The new names follow the conventions the form already uses: tsm for menu items, cms for context menus, btn for buttons, and an _O suffix for the other-place tab, matching dpST_O and cbxValid_O. The menu items get names that reflect their function, such as comparing details and account payment. I chose this over adding comments or aliases because the designer file owns these fields. Aliases would leave two names for one control, and the confusion would remain.

The designer file has to change in lockstep. Every field construction, property assignment, Controls.Add and event subscription there refers to the field name. I must also re-point the subscription for the renamed settlement-summary handler. I need to check which button that handler is actually bound to before I give it its new name. The uiButton fields are being renamed independently, and the old handler name does not reliably say which control fires it. Resource files may hold entries keyed by control name, for example tray location metadata for the context menus. Those probably need renaming too, or the designer will drop them.

The GlobalVariables renames reach beyond this form. Every reader and writer of operatoType, recivedSystemCode and printGlobalVariablesVlaue across the project has to be updated. The compiler will catch any I miss, so this part is low risk. One visible side effect is that the print helper's log line now reads "receivedSystemCode =". If anything greps logs for the old spelling, that needs a look, though it is probably only diagnostic output.

The riskier part is the tests. They locate controls by string, with calls like Ui.Click(c, "toolStripMenuItem1"), Ui.Click(c, "tsmAICheck"), Ui.Click(c, "tmsClearing_2") and Ui.Click(c, "btnCancleClearing"), and Get<T>(c, name) for grids and text boxes. A stale string does not fail to compile; it fails at runtime with a lookup miss. So I will search the test project, and any other reflection or name-based lookup, for every old name and replace it.

The tests should show that behaviour is unchanged under the new names. The account-payment menu item on the selected HIS settlement still returns "10.5". The compare-detail item still logs the "在中心明细中未找到数据" and "在HIS明细中未找到数据" messages. The clearing item still succeeds once and then fails with "清算失败：" on a repeat. Cancel-clearing still succeeds once and then reports "撤销清算失败：". Together these prove the renamed controls are found and still wired to the same handlers.